The Modelo 111 totals come out wrong: box C_28 (sum of the withholding boxes) and box C_30 (C_28 minus C_29) grow beyond the true figures, apparently carrying over earlier values. They should hold exactly the sum and the difference, so the filed amounts are correct.

Right now C_28 is computed with += over the sum of C_03, C_06, C_09, C_12, C_15, C_18, C_21, C_24 and C_27. C_30 likewise uses += over C_28 − C_29. The per-worker boxes like C_27 accumulate across employees with +=, and that part is correct. C_28 and C_30, though, are derived totals. Each time this method runs for another accumulated record, whatever C_28 already holds gets added to the new full sum, so the total gets counted more than once. C_30 then compounds the error. The fix is plain assignment for both, and the accumulating boxes stay as they are.

The same pattern shows up in Modelo 216, where C_07 is C_03 − C_06 and also uses +=, so I'm changing it to = as well. A test should run the calculation over two or more workers and check that C_28 equals the sum of its component boxes and that C_30 equals C_28 − C_29. It should also cover a manually edited C_29.